On the excess activity report, the over-duty time field is capped at a last hour. When a user picks that last hour (3 h) and then reopens the picker and turns the minutes wheel to 30, the confirmed value must stay at 3:00, not 3:30. The app is meant to prevent values beyond the limit, but nothing currently proves this end to end through the real dialog. We want an automated check on the running app that this field refuses minutes once it sits on its last hour.

The over-duty field is a MaterialTimePicker whose LastHourHasNoMinutes flag says the last selectable hour accepts no minutes. Tapping its renderer's EditText opens a LimitedTimePickerDialog, which has HoursPicker and MinsPicker wheels and a titleTxtView that confirms the choice. The value ends up on ExcessActivityReportViewModel as DutyTimeExceedance.OverDutyTime. I need a test that drives this through the real Android UI, because the case only arises when the picker is reopened with 3 already set and the minutes wheel is changed.

I am writing it as another fact beside the existing ones in this test class. It uses InTabAsync on the procedures tab and opens the "ExcessActivity" procedure. It then polls with RunningProgramFixture.Until for the report view model and for the renderer of the first picker marked LastHourHasNoMinutes, which avoids hard-coding the layout. It loops twice: first it sets hours to 3, then it sets minutes to 30. Each time it clicks the field on the main thread and waits for the dialog to appear in Dialog.Showing. It picks the value, taps the title to confirm, and waits until the dialog is no longer showing. Reopening the picker is essential. Doing both wheels in a single dialog session would not cover the case where 3 is the field's existing value.

The assertion fixes OverDutyTime at exactly 3:00. The intended behaviour is that the minutes wheel stays at 00, not that it clamps to some other value or rejects the whole entry, so an exact equality is the right check. I leave out cases below the last hour, because minutes there are legitimate and belong in separate tests.